The parameter of PathParts.CreateFromOriginalFilePath is called `ofp`, which tells a reader nothing, and a nearby tag-splitting field is misspelled `spliters`. I want these names to say what they hold, so the media library helpers read clearly. Behaviour must stay exactly the same.

CreateFromOriginalFilePath takes a string called `ofp` and uses it four times. It checks it with String.IsNullOrEmpty, passes it to Path.GetDirectoryName for the folder parts, to Path.GetExtension, and to LibraryPathHelper.GetLocalFileNamePart. The method name already says "original file path", so `originalFilePath` is the obvious choice for the parameter. I am renaming only the parameter and leaving the local `filename` alone. It actually holds a directory name, but renaming it would widen the change and could distract from it.

The other overload passes metadata.ItemUri.LocalPath positionally, so the call still compiles. Any caller using a named argument `ofp:` would break, so I should search for one. In TagNamesConvert, the internal field `spliters` becomes `splitters`. It is internal, so every use in the assembly needs updating, probably beyond the Split call I know about. Nothing in the logic changes. The existing tests, such as null and empty input leaving every part null and ";"-splitting with trimming, should pass untouched.